The download task record names its pre-download callback field `PreprocessHander`, which misspells "Handler" and sits oddly beside `PostprocessHandler`. The field should be spelled correctly so the names are consistent and easy to find by search, with download behaviour left unchanged.

The nested task type holds `Url`, `Owner`, `UserInfo`, `CancelPending`, the pre-download callback and `PostprocessHandler`. The pre-download field is spelled `PreprocessHander`. That spelling appears where the queueing code builds a `DownloadTask` from `preprocessHandler`, and again in the worker, which calls it with the URL, user info and `this.serverDown`. The worker sleeps 30 ms and returns when the callback refuses. The typo means anyone searching for "Handler" misses this field. I am renaming the field itself rather than adding a correctly spelled alias, because two names for one delegate would only cause confusion.

The rename touches the field declaration, the object initializer and the call in the worker. The field is public on a nested class, so other files that set or read it probably need the same rename, and I still need to check that. The compiler will flag any reference I miss. Behaviour does not change. A test that the refusal path skips the download without calling the post-processing handler should still pass.